The register readback and name-writing code in this file carries noise that makes it harder to read. Every place that pulls the two readback bytes out of the transfer buffer wraps each element in an explicit integer cast it does not need. The loop that copies the device name into bytes 13 onward of the buffer builds a fresh character array from the string on every pass just to read one character. I want these spots tidied so the intent is plain and the name loop stops allocating per character. Decoded register values and bytes sent to the device must stay exactly the same.

Each read routine here follows the same pattern. It sets the control endpoint direction to DIR_FROM_DEVICE and Value to 0, calls XferData with buf and buf_len, then copies buf[0] and buf[1] into temp1 and temp2 before masking out fields such as vga, offs_pad, bypass, if_clk_polarity, correction_filter and full_bypass. The copies are written as (int)buf[0] and (int)buf[1]. The buffer is probably a byte array, since it goes straight to XferData and later has bytes assigned into it. Widening a byte to int is implicit in C#, so the cast adds nothing. It only makes a reader wonder whether a sign or narrowing issue is being handled, and none is.

The pattern appears in several places. There are the plain readback functions, the read-modify-write sequences for the filter word that read first and re-read after writing (the re-reads reuse the existing temp1 and temp2 rather than declaring them), and the function whose comment says the readback layout differs from the write layout. I will drop the cast in every one of them so the same operation reads the same way throughout the file. A partial cleanup would leave the redundant cast in some places and not others, which is worse than either state.

The name loop is the only change with a runtime effect. It runs i from 13 while i is below device_generic.Length + 13, and each pass calls device_generic.ToCharArray() and indexes the result at i - 13. That allocates and copies the whole string on every iteration to fetch one char. Indexing the string directly, device_generic[i - 13], gives the same char with no allocation. I keep the (byte) cast on it, because char to byte is a narrowing conversion and the cast is required. I considered encoding the whole string with an ASCII encoder and copying the result into the buffer. I am not doing that, because an encoder would turn non-ASCII characters into '?' rather than truncating them. That would be a behavior change, and this is meant to be a pure cleanup. Hoisting a single ToCharArray() call above the loop would also work, but the indexer is simpler and needs no temporary.

On edge cases, the loop bounds and offsets stay exactly as they are. The comment expects a 7-character name landing in bytes 13 through 19, with bytes 20 through 24 padded with 0x5F by the code that follows. Characters above 0xFF are truncated by the byte cast exactly as before, since the char value is the same whether it comes from the array or the indexer. If the name were long enough to run past the buffer, it would fail the same way it does now. This cleanup does not change that.

Nothing else in the file needs to change alongside this. The masks and shifts that consume temp1 and temp2 operate on the same int values. The write paths that reassemble the words are untouched. I don't expect callers elsewhere to be affected, because no signatures change.

A test should pin behavior, not style. For the readbacks, feeding known byte pairs through the decoding, including values with the high bit set such as 0xFF, should yield the same field values as before. That confirms no sign extension crept in. For the name, a 7-character name should produce its character codes in bytes 13 to 19 and 0x5F in bytes 20 to 24. A check with a character above 0xFF would document the truncation that is preserved.